The comment DTOs the API returns leave CreatedBy and UpdatedBy empty, even when the stored comment records who created or last updated it. Clients and tests need to see these names, for example "Rita" as creator and "Tom" as updater after an edit.

The AutoMapper configuration maps each entity to its DTO by matching member names. The few members whose names differ are mapped by hand. The entities keep the author in CreateUser and UpdatedUser, while the DTOs expose CreatedBy and UpdatedBy. Because the names don't match, AutoMapper leaves those DTO properties at their defaults, and the JSON reaches the client without the names.

I could add ForMember calls to the comment map. But the same pair of names probably appears on other entities in this configuration, so a global ReplaceMemberName for each pair is simpler. It covers every map, and I register it before the CreateMap calls. I still need to check that no entity already has a member literally named CreatedBy or UpdatedBy, because the replacement could then clash with or shadow it. Configuration validation should catch that. I'll update the class summary to describe the rule. The comments test should update a comment with UpdatedBy set to Tom, then confirm that the response carries it and that the list shows createdBy Rita and updatedBy Tom.